The lobby's stake-selection code carries a misspelled public method, UpdateCtrateKControl, which updates the create-room left/right button state. The typo is part of UILobby's public surface and is also called from ControlK, so it spreads to every caller and makes the method hard to find when searching for "create". A few locals in the lobby coroutines also have cryptic names (crd, tran, cr) that hide what they hold. The goal is to correct the spelling and give those locals descriptive names without changing any behaviour of the lobby, notice loading or room-data refresh.

Today UILobby exposes UpdateCtrateKControl. It is called from the setup code right after _CreateK.currentIndex is set, from OnCreateLeft after MoveNext, and from OnCreateRight after MovePrevious. ControlK also calls it through Camera.main's UILobby component when its update flag is set. The method only acts once Game.GetInstance().gameCost is non-null. It then reads _CreateK.isMin and isMax to mark the left or right button as selected. Nothing is wrong with what it does; only the name is misspelled, along with the comment inside OnCreateLeft that mentions it.

I want to rename the method to UpdateCreateKControl instead of adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive on the public surface, and I know of only one outside caller, in ControlK, which I can update at the same time. Because the method is public, I still need to search the project for any other references before renaming, including scene or prefab message strings that might name it by text. Any reference I miss would break at compile time or, if it is a string, fail silently.

While I'm in this file I'll rename some opaque locals. In the notice coroutine, crd holds the enumerator returned by LoadingController.GetRedirectURL, so I'll call it redirect. The null check and the `Current is string` check stay exactly as they are, so NoticeSetup still receives null when no address is found. In the room-data refresh, tran becomes room_data and cr becomes room_lobby. The Find("room_data") lookup and the UpdateRoomData call stay the same. These are method-local names, so nothing outside the methods can depend on them.

There is no behaviour to test beyond the code still compiling and working as before. Pressing left or right in create_room should still move the index and highlight the button at the end of the range. The highlight should still be skipped while gameCost is null. The ControlK-triggered refresh should still reach the lobby.